The game event listeners expose a public runtime setter for their channel, so code can re-point a live listener at a different channel. The channel should only be wired the way the inspector does it: set before the listener is enabled. The scene setup and the listener test still use the setter and need to wire listeners the inspector way instead.

BaseGameEventListener currently has a public Event property. When the listener is active and enabled, setting it unregisters OnEventRaised from the old gameEvent and registers it on the new one. That is a second registration path next to OnEnable, and the goal is to keep listeners inspector-wired only, so I'm deleting the property. Then the serialized gameEvent field is the only source, and OnEnable (with OnDisable, probably) handles registration. Call sites that assign Event have to change. The GameScenes setup for the story word and quiz reward listeners will use SetSerialized(listener, "gameEvent", channel). Those listeners are created with AddComponent and are already enabled, so I still need to check that they register properly when the field is set after OnEnable has run.

The test needs to act like the inspector. I'll create the GameObject inactive, add the IntEventListener, set "gameEvent" through SetSerialized, and then activate it, so OnEnable registers with the channel. The "wait 0.1" is no longer needed. The test should still check that raising reaches both listeners and that a listener disabling itself during Raise is handled without errors (got goes 11 then 12). The part that moved a registration to another channel tests behaviour that no longer exists, so it goes.